The week test plays a career week by calling the tour's week-advancing methods directly on the main test thread. In the game, weeks are played by the tour's background thread, which hands control back and forth with the main side. As a result, the test never covers the loop that really runs, its handshakes or its stop path. The test should drive weeks through that thread instead, covering the same outcomes as today: the calendar moving, the draw played, prize money paid, the draw archived, and the thread shutting down cleanly.

Right now the test sets the calendar to week 3, checks CanAdvanceWeek, calls PlayWeek, inspects the draw and the cash, then calls PlayWeek again and checks the archive. That tests the week logic on its own. In play, though, a week is one step of the tour thread, CGameTe.RunTourLoop, which coordinates with the main side through the static events fbt and fbu and the flags fbx and fby. My reading is that fbu is signalled when a step finishes, fbt releases the next step, and fbx asks the loop to exit. fby's role is unclear to me, but the test should still reset it.

So I reset both flags and both events first, because they are static and could hold state left over from another test. Then I create a "Main" GameObject, add a CGameTe component, and run RunTourLoop on a background thread so a hang cannot keep the test process alive. I wait on fbu with a 20000 ms timeout instead of blocking forever. After the first step I also assert CGame.PendingStart, since the loop probably raises it when a week's play leaves something for the main side to start.

The second week is released with fbt.Set followed by another wait on fbu, and the week should then be 5. To finish, I set fbx, signal fbt once more, and require thread.Join to succeed within the timeout before I read the archived bracket. That way the archived bracket is not read while the thread might still be running. The assertions on the draw, the champion, the 24 entrants and the cash stay as they are. The header comment changes so it describes weeks as steps of the thread.